Copying edited grid rows back into hatch cover load objects is brittle. Each field (COG Z, load intensity, dynamic acceleration, load type, use-envelope flag) is pulled out of the data row with a hard unboxing cast. If a cell holds an empty value or a boxed number of a slightly different type, the copy throws and the edit is lost. The copy should tolerate these values and keep one consistent rule for every field.

In the loop over data property names, each known name has its own branch. Each branch unboxes the cell straight into a typed member: double for mCogZ and mLoadIntensity, int for mDynamicAcc and mLoadType, bool for mUseEnvelopeAcc. An unboxing cast in C# only succeeds when the boxed type matches exactly. So a DBNull, or a column typed as float, decimal or long, raises an InvalidCastException instead of being converted. The load object already offers a string-keyed indexer, and that is probably where the name-to-member mapping and conversion for this type live. I'll route these five branches through `csisHatchCoverLoad[dataPropertyName] = dataRow[dataPropertyName]` and pass the raw object through. That way the conversion rules sit in one place rather than being repeated as casts here. Each branch keeps its `break`, so the match-once behaviour stays the same.

I still need to look at the indexer. I want to confirm that it knows all five names and that it converts rather than casting blindly. I also want to see what it does with DBNull or null, whether it skips, defaults or throws. Tests should pin down a few cases: a double-typed column and an int-typed column each land correctly in mCogZ and mLoadType; a bool column sets mUseEnvelopeAcc; and an empty cell does not abort the copy.